Picking the 3D level lines for cross-section graphs runs its own prompt, selection set and loop, separate from the other places in the form that ask the user for 3D polylines. The "from 3D lines" option should pick lines the same way as the rest of the tool, so fixes to picking apply everywhere and the code stays short.

When rbFrom3dLines is checked, the handler shows "Select the 3D lines for the levels" through BL.iMsgBox. It then creates a selection set named "SelSet" and calls SelectOnScreen filtered on DXF type "Polyline". It walks the set as Acad3DPolyline and adds each one to ListEdgeLines. That filter probably also matches old-style 2D polylines, and the typed foreach would then fail on the cast. Any guard for that belongs in one shared place, not copied into each caller. I'll make this branch a single call to a static frmObtaTec.Select3DPolylines that takes the prompt and returns the lines, and AddRange them onto the list, which is cleared just before. The new call may need the AEC namespace imported.

The point pick, the save dialog and the rest of the export stay as they are. The tests are also dropping their copied SelectOnScreen code for a shared TestSetup.Drawn helper, and their reflection calls for TestSetup.Call and TestSetup.Field. A test here should check that the picked 3D lines end up in ListEdgeLines in the order they were selected.